The ObField subclasses in ObRun.ObRTTypes, such as the time, date, character and time stamp fields, name the argument of their overrides `value_Renamed`. This includes set_Renamed, the arithmetic stubs and the comparison methods. The name is awkward and unclear, it clutters every method body, and it shows up in IntelliSense and in the XML docs. I want these parameters to be called simply `value` across the field types so the API reads naturally and consistently. No runtime behaviour may change: assignment, state handling and comparisons must work exactly as they do now.

In the time field class, every override that takes another field names that argument `value_Renamed`. set_Renamed copies only the source's FldState when the source has a state. Otherwise it takes the time either straight from an ObTimeFld or through toObTimeFld(), then resets FldState to 0. modulus, add, subtract, divide and multiply, including the length and declength overloads, just return the argument. isEqual and isNotEqual look at states first when both sides have one: matching states are equal, and a differing pair is decided at once unless this side is EMPTY and the other is LOVAL. In that one case they fall through to comparing ticks from getTimeTicksfromTimeSpan. The four ordering comparisons ignore states entirely. None of that logic is the issue. The only problem is the unclear parameter name, which every line of these bodies has to repeat.

The fix is a plain rename to `value` throughout. I'm deliberately not touching method names such as set_Renamed. Those are called by name from generated and runtime code, and renaming them would be a real API break. A parameter name is different: positional callers never see it. I'm also not going to rework the duplicated casting pattern of "if ObTime cast, else toObTimeFld" into a helper while I'm here. That would turn a mechanical rename into a behavioural refactor that needs its own review.

Using `value` as a parameter name is legal in C#. It is only a contextual keyword inside property and indexer setters and event accessors, and none of these are accessors. The case difference does matter, so I need to keep it straight. `Value` is this field's own property, and `value` is the argument. Statements like `Value = ((ObTimeFld) value).Value` and `FldState = value.FldState` must keep reading the argument on the right and writing this instance on the left. Because C# is case-sensitive, the parameter does not shadow the property, so the rename can't silently redirect any assignment. I'll still read each converted line to make sure no `Value` got lowercased or the other way round.

For consistency the same rename has to happen in the sibling field classes. In the date field, set_Renamed, the arithmetic stubs and isEqual use the same EMPTY/LOVAL rule with getDateTicksfromDateTime. The character field has set_Renamed, add, startsWith, contains and isEqual. The time stamp field has set_Renamed and the arithmetic stubs, and its `<param name>` and `<returns>` doc tags mention `value_Renamed` and must be updated to `value`, or the doc build will warn about unknown parameters. The abstract or virtual declarations on ObField itself should probably be renamed too, so that overrides and base agree. That still needs a look.

The one real compatibility risk is callers using named arguments, such as `x.isEqual(value_Renamed: y)`. Those would stop compiling after the rename. I need to search the project, and any code generators that emit calls into these types, for `value_Renamed:`. In C# named arguments bind against the parameter names of the declaration the compiler resolves, so leaving the base with the old name while the overrides change could confuse such callers. That is another reason to rename everywhere at once.

Since behaviour is meant to be identical, tests should pin the existing semantics rather than anything new. set_Renamed from a stateful source should copy the state and leave Value untouched. From a plain ObTimeFld, and from a non-time field through conversion, it should set Value and clear the state. isEqual and isNotEqual should cover matching states, EMPTY against LOVAL falling through to the tick comparison, and LOVAL against EMPTY being decided without it. The ordering comparisons should ignore states. The arithmetic stubs should return the very same instance they were given. Running the existing suite unchanged, plus a full build of anything that references these types, is the main check.